The loop that builds the Ust list uses unclear local names: the row variable is `a`, and the constructed record is called `id` even though it is a whole Ust entry. The names should say what they hold, so the parsing code can be read and reviewed without puzzling over them.

The loop in this file walks the query result Q. It builds an EvvoTor_Ust from each string array by position: index 0, 6 and 8 go through Convert.ToInt32 and the rest are passed as strings. The result is appended to m_UstList. The logic is fine, but `a` says nothing, and `id` wrongly suggests an integer key rather than the full object. I rename them to `row` and `ust`. I am not restructuring the code, for example by mapping columns by name. The existing comment already warns that positional access depends on column order and that non-numeric values throw, and that behaviour should stay exactly as it is.

This is a pure rename, so the constructor arguments, their order and the null check on Q are all unchanged. I am doing the same cleanup in the SubSys collection, where `bd` becomes `db`. An existing test that loads a known Ust table and checks the list's contents should pass unchanged.